The time-series editor's save writes every grid row to CSV, even rows the editor can't load again, such as a non-numeric value or a time containing a comma or tab. Saving should refuse such data, say which row is wrong, and write no file.

Right now the save loop skips the new row and joins cell 0 and cell 1 with a comma into the output lines. It never checks that the result can be parsed back. Reading a file probably splits on comma and tab and parses the value as a number. So a value like "abc", or a time that contains a separator, produces a file that fails when opened. I'd rather validate against that same rule than check each cell in its own way. I build the line, split it on ',' and '\t', and require exactly two items. The second item, trimmed, must parse as a double with NumberStyles.Float and InvariantCulture. That catches both kinds of failure in one check.

On the first bad row I show a warning naming the row as row.Index + 1, using KR.Get("Format not correct."). Then I return before File.WriteAllLines runs, so no partial file is written. I should check that the opening code really splits on those separators and uses invariant culture. A test should add a good row and an "abc" row and press save. It should assert that the message mentions row 2 and that the output file does not exist.